The names in the browser API bridge code mislead readers. The `Run` delegate takes an `IReplayJsBrowserApi` and an `IBrowserApiHost`, but its lambda parameters are named `_replayApiHandler` and `_replayApi`. Those names look like private fields and do not match the types they hold. The script constant that tears down the page globals is misspelled `DisposeReplayApBridge`. A using alias in the method-handler code also gives the handler interface a name that does not describe it. The goal is names that match what each thing is, with no change in behaviour.

`Run` parses the incoming message into an `ApiReq` and defaults a missing id to an empty string. It forwards `cmd.api` and `cmd.args` to `HandleBrowserRequest` on the first argument. Once that argument's `IsAttached` turns true, it executes the reply script on the second argument. The lambda calls these `_replayApiHandler` and `_replayApi`. The underscore prefix reads like a field, and the second name hides the fact that it is the `IBrowserApiHost` that runs scripts. I am renaming them `bridge` and `apiHost` so the roles are clear: one handles requests and reports attachment, the other executes JavaScript. These are lambda parameters, so the rename stays local and callers of the delegate are unaffected. The reply strings, the try/catch wrapper and `CatchAndLogErrors` all stay the same.

The private readonly string `DisposeReplayApBridge` is missing the "i" in "Api". It is a private field, so the only use to update is the detach path that passes it to `_browser.ExecuteScript`. The script's content does not change. I am leaving alone the existing comment about pending rapihandlers staying unresolved. This task is only about naming.

In the method-handler namespace, the alias `INeedsBrowser` points at `IBrowserApiHandler`. That name suggests a dependency on a browser rather than a method handler. I will rename the alias to `IMethodHandler` and update the base list of `BrowserApiHandler`. The alias is file-scoped, so nothing outside that file is affected.

No new tests are needed, because behaviour stays identical. The existing tests should still pass. If there are tests that drive `Run`, they should still get the same `window.replayApiResponse` script on success and on error.